The bad-block scan reads each die's bad-block markers three times. The six result arrays are named with one numbered sequence that runs straight across both dies. Nothing in those names says which die a read belongs to or which of the three reads it is. For example, the first read of die 2 is called Mapping3. This makes the consistency checks and the final copy into the settings easy to misread and easy to break. I'd like the names to say which die and which read each array holds. The scan, the checks, the log output and the error messages must behave exactly as they do now.

For each die, the code calls `_api.ReadBbMarker` three times with the same command parameters, block count and page count. Each call gives back a `uint[]` through an out variable. The code logs the first read, either as "No Bad Blocks Detected" or as a formatted list. It then checks that all three arrays have the same length and the same values at each index, and throws `ViperException` with `InternalCheckFailed` if they differ. Die 2 follows the same steps after the die-select command. At the end, the first read of each die is copied into fresh arrays on `_parms.BadBlockList` and `_parms.BadBlockList2`.

The logic itself is fine; the naming is the problem. `Mapping`, `Mapping1` and `Mapping2` are die 1. `Mapping3`, `Mapping4` and `Mapping5` are die 2. The split between dies falls in the middle of a number sequence, so nothing in the names shows it. Suppose someone compares `Mapping3` against `Mapping2`, or copies `Mapping2` into `BadBlockList2`. The code would still compile, and on a stable part the check would probably still pass. The wrong list would then reach the settings without any error. "Mapping" is also misleading, because these arrays are bad-block lists, not a mapping of any kind.

I'll rename the six locals to show die and read order. On die 1 they become `die1BadBlocks`, `die1BadBlocks2` and `die1BadBlocks3`. On die 2 they become `die2BadBlocks`, `die2BadBlocks2` and `die2BadBlocks3`. The unsuffixed name is the reference read, the one that is logged and stored, so it reads naturally in the `Array.Copy` calls. The two blocks are nearly identical, which suggests pulling them into a helper that reads three times, compares the results and returns the list. That change would move where the exceptions are thrown and where the log line is written, and it would alter the structure of this method. I want this change to be a pure rename that a reviewer can check token by token, so I'm leaving the duplication alone for now.

Every use needs to move over together: the out declarations, the two `Logger.Info` calls, the length checks, the element loops, and the allocation and copy of both settings lists. The out variables are declared inline, so I should check that the new names don't clash with anything else declared in this method. The log text, the exception messages and the error codes all stay exactly as they are. The comment after this block still talks about "separate mappings". It describes the plugin's per-die runs, not these locals, so I'll probably leave it as it is.

There are a few edge cases. An empty read still logs the "No Bad Blocks Detected" line and produces a zero-length settings array. A length mismatch is still checked before the element loop, so the loop cannot index past the end of the second or third read. The loop bound is still the length of the reference read.

A test should confirm that behaviour is unchanged. It should make the driver return identical lists and check that `BadBlockList` holds die 1's first read and `BadBlockList2` holds die 2's, not the other way round. It should check that each stored list is a copy and not the driver's array. It should return a read of a different length, and separately a read with a different value, on either die, and expect `InternalCheckFailed`. It should also cover the empty-list log path.